When an article's cost is zero and the user types a price into the article prices grid, the utility percentage comes out as a division by zero. That garbage value gets written into the grid. Entering a price for a zero-cost article should show a utility percentage of 0 instead.

In the cell-change handler for dgArticulosPrecios, two branches recompute PorUtilidad from Precio and the cost. One branch handles the price captured without tax; the other recovers the margin from the price. Both compute Precio divided by the parsed value of txtCosto2, times 100, minus 100. The result is rounded and stored in row 0 of the edited column. With a cost of zero, the double division does not throw. It yields infinity, or NaN when the price is also zero, and Math.Round passes that straight into the grid. There it makes no sense to the user and may feed later calculations.

The smallest fix is to guard each of the two divisions where it happens. When the parsed cost equals 0, PorUtilidad becomes 0; otherwise the existing formula stays. I am not refusing the edit or raising an error, because entering a price before a cost is a normal workflow.

The tax calculation after the division in the first branch does not depend on cost, so it needs nothing. A test should set the cost to 0, enter a price in either branch, and expect 0 in row 0. A nonzero cost should still give 25 for a price of 125 on a cost of 100.